Several methods in the Matrix33f class of the selsatra.gl namespace initialise their local temp with a doubled self-assignment, for example "Matrix33f temp = temp = new Matrix33f(this);". The same pattern shows up on Vector3f copies and on a string in the text formatter. It behaves correctly, but it reads like a typo, it can draw compiler or analyser warnings, and it makes readers wonder whether something odd is intended. Please tidy these into plain single assignments so the code reads cleanly. Behaviour must stay exactly the same.

Each of the copy-returning operations in Matrix33f follows one shape. It copies the receiver (or, in mul(Vector3f), the argument vector) into a local named temp, applies the in-place "O" variant to that copy, and returns the copy. The methods are normalize, rx, ry, rz, mulCols, mulRows, mul(float) and mul(Matrix33f), with mul(Vector3f) as the vector case. Every one of them declares the local as "temp = temp = new ...". The string formatter does the same thing with "temp = temp = "";" just before it builds the rows with StringBuffer appends.

In C# the inner "temp = ..." assigns the new object to temp. That expression has the new object as its value, and the outer assignment then stores it in temp a second time. The result is correct but redundant. It looks like a mistake, and some tooling will probably flag it as a self-assignment. No semantics depend on the double assignment: there is no property, no side effect and no aliasing involved, so collapsing each one to a single assignment changes nothing at runtime.

I considered a broader cleanup. The string method could drop temp entirely, since it only ever appends an empty string. The temp locals could also be inlined or renamed. I'm keeping the change minimal and leaving those out. This is a readability fix, and restructuring the formatter or renaming locals would widen review and risk touching the exact output format. Its comment says values are shown to four decimals with truncation toward zero, and I don't want to disturb that. The pattern probably recurs in sibling classes such as Vector3f or other matrix types. Those files still need a look, and the same mechanical fix applies there.

Edge cases hardly apply. The copy constructors are still called exactly once per method, so callers still get fresh objects, and the receiver or argument is never mutated. That matters most for mul(Vector3f), whose comment promises the caller's vector keeps its values. It also matters for mul(Matrix33f), where the operand order is this times B. Both guarantees are kept because the method bodies are otherwise unchanged.

Tests should pin down what the change must not break. Each non-O method returns a new instance and leaves the original unchanged. The result equals what the O variant produces in place on a copy. The formatted string output for a known matrix is identical before and after. A compile with warnings enabled should also show the self-assignment warnings gone.